Logging in to Exact Online can go wrong when the administration code stored in the settings no longer matches any administration the account offers. This happens, for example, after an administration is removed or access to it is lost. Login should still succeed in that case. No administration should be chosen, and the user should be able to pick one from the administrations actually offered. A test should lock this behaviour in.

The test class already starts a local HttpListener that serves canned XML files, and it builds the Exact Online importer view model from real factories wired to a SettingsHelper. I can reuse that setup for this case. The divisions file offers a single administration, code 101. The stored settings point at administration 999, with 2020 as the year. I need a topic-parameters file for Balances that lists 2020, probably because login goes on to fetch the available years once an administration is known. I include it so a missing file does not mask the behaviour I want to check.

After vm.LogIn(), the outcome I want pinned down is this: IsLoggedIn is true, Administration is null, and Administrations holds exactly the one offered entry, with code "101". This rules out two wrong fixes. One would be failing the login because the stored code is unknown. The other would be silently falling back to the administration flagged Current. The user should make that choice. If the view model does not currently behave this way, it still needs a look and an adjustment, though I expect the test alone settles the question.

Settings are shared state, so I read the existing Exact Online settings first. I restore them and stop the listener in a finally block. That way a failing assertion does not leave the fake endpoint or the 999 code behind for other tests. The view model takes null as its last constructor argument, as elsewhere. Dialogs is the real implementation, so the path under test must not raise a dialog.